Under Mono, the contract edit form's date handling is broken in three ways. Opening a contract whose date columns are NULL throws instead of leaving the pickers alone. Clearing the approval or handover checkbox and saving does not reliably store "no date", because the picker's value can still be written back over the null. Edits made in the bound controls can be lost on save because they are never committed. The form should behave as it does on .NET: NULL dates load cleanly, an unchecked box saves NULL, and every edited field is saved. The same problems affect the other edit forms with bound date pickers or a Validate-based save.

The constructor only calls InitializeComponent, so the bindings on dateDateTimePicker, deadlineDateTimePicker, approvalDocDateTimePicker and handoverDocDateTimePicker are whatever the designer code produces. On Mono, the Binding drops the designer's formattingEnabled argument. Without formatting enabled, a DBNull date throws instead of leaving the picker as it is. So right after InitializeComponent I set FormattingEnabled = true on DataBindings[0] of each picker. That assumes each picker has exactly one binding at index 0, and it is worth checking that in the designer. Setting the property again is cheaper than rewriting the designer bindings, which the designer would regenerate anyway.

In buttonSaveChanges_Click, an unchecked box puts DBNull in the row and then clears the picker's bindings, so validation cannot push the picker value back. Mono's Clear still leaves the binding hooked to the picker, though, so it can still write. Before clearing, I set that binding's DataSourceUpdateMode to Never, which makes it stop writing to the source even though it is still attached. The save also calls this.Validate(), which on Mono commits none of the bound controls. ValidateChildren commits every bound control. The ordering stays the same: ValidateChildren, then EndEdit, then UpdateAll.

The same fixes belong in the tender contract form (FormattingEnabled on its three pickers, Never before Clear on handover, ValidateChildren), in the person form (FormattingEnabled on its two pickers, ValidateChildren), and in the project form (ValidateChildren). Tests should run on Mono and cover three cases. Opening a row with NULL dates must not throw. Unchecking approval or handover must save NULL even after the picker was changed. A text edit still focused when Save is pressed must be persisted.